The multi-grid picker dialog shows up to four grids, but each grid always lists every row its source returns, whatever is ticked in the grid before it. That makes dependent choices (pick groups, then only those groups' accounts) awkward and error-prone. I want a grid whose source ends in " ::a=b" to list only the rows whose field a equals field b of a row ticked in the grid before it. The list should refresh as ticks change. A row that stays keeps its tick, and a row that drops out loses it. Unlinked sources should behave as today.

Today LoadGrid builds a list of rows from the source and writes them into the grid once. Each row holds a tick flag followed by the fields. For kind 1 the source is split on commas, with "|SL|" marking a preselected item. Otherwise the whole source string is opened as SQL. After that, grid.Rows is set to the item count plus one and TextMatrix is filled, and LoadGrid never looks at the grid again. There is no relation between the four grids, so the only way to narrow a later grid by an earlier choice is a second dialog.

The filtering has to happen while the dialog is open, because the tick handler in SK_FrmCusparty is what changes ticks. The module is stateless and only runs at load time. So the form has to remember every row each grid was loaded with, the rows it currently shows, and each grid's link. LoadGrid should still parse and build the items, but then hand them to the form instead of writing cells itself. Setting grid.Rows and filling TextMatrix move there too, because the visible row count changes on every refilter.

I could re-run the SQL with a filter on each tick. But that needs the connection kept alive inside the form, and it would not work for list sources. Filtering the full row set in memory covers both kinds and costs no round trips. The suffix is split off on "::". The part before it is what gets split into list items or opened as SQL. The part after it is trimmed and split on "=". Fields are numbered from 0: field a of a row is item index a+1, and field b of the previous grid sits in grid column b+2, because column 1 holds the tick. A source with no "::" yields a one-element split, so the link is Nothing and the grid behaves as before. This includes an empty source, which still leaves Rows = 1, and grid.Visible still keys off the whole source string.

Ticks need care. Before refiltering a grid, I copy its current ticks back into the rows it shows. Those rows are the same arrays as in the full list, so a row that stays keeps its tick. Any row that fails the filter gets its tick set to "0", so a hidden row never counts as chosen. Refiltering must cascade, because a change in grid 1 alters grid 2's ticks, which in turn drive grid 3. So it walks forward from the changed grid and stops at the first grid without a link. The tick handler calls this after flipping a tick. The loader calls it once for MSHFlexGrid1 after all four grids are loaded, so "|SL|" preselections filter the later grids from the start.

The other edges are simple. A link on a grid whose predecessor has nothing ticked shows an empty grid with Rows = 1. Keys are compared as exact strings, and the text before "::" keeps a trailing space, which SQL ignores and Trim removes from the last list item. Callers that read cbCheckReject should be checked against the documented meaning, checked means cancelled, since some probably test it the other way round.

A test should load two or three linked grids and pin several things. The second grid lists only matching rows for the first grid's initial ticks. Ticking and unticking refilters, including down the chain. A surviving row keeps its tick, and a removed row comes back unticked. Sources without a suffix still load every row.